When an SV2 service line has no revenue code and also no "proc" node, the code that builds the missing-revenue-code error crashes with a null reference. The missing-revenue-code error should still be recorded and raised in this case, with an empty procedure code in the message.

Today `PCS` comes from `getNodeValue(Node, "proc")`, and the existing comment says it would throw if that value were null. When `revenueCode` is null or empty, both the `addClaimError` call and the `RequiredValueAbsentException` message call `PCS.Trim()`. If the proc node is also absent, `PCS.Trim()` throws a NullReferenceException. That exception replaces the intended `RequiredValueAbsentException`, and it probably also stops the claim error from being recorded. Callers that catch the required-value exception would then see the wrong failure.

The smallest fix is to coalesce the value to an empty string at the two trim sites inside the error branch, so the messages read "(...)" with nothing inside. I could default `PCS` where it is assigned, but `PCS` may be used further down, and changing what a null means there is beyond this fix. I'll update the comment to match. A test should cover three cases: missing revenueCode with no proc, which should log the E error and throw `RequiredValueAbsentException`; missing revenueCode with proc present, where the trimmed value should still appear in the message; and an empty-string revenueCode.